In the Monthly Report's Employee tab (and other report callers), once a row's tick is changed, the select-all box above the employee list stops working under Mono with "No editing control defined". It should tick or untick every row as it does on .NET.

The custom grid inherits Mono's RefreshEdit, which hands the current cell's value to an editing control. A checkbox cell edits in place and has no editing control, so when a tick cell is in edit mode and the report callers' HeaderCheckBoxClick calls RefreshEdit, Mono throws "No editing control defined". On .NET the call just shows the cell's value again in its edit. So I shadow RefreshEdit. If the current cell implements IDataGridViewEditingCell and IsCurrentCellInEditMode, I clear EditingCellValueChanged, call PrepareEditingCellForEdit(True) and return True. In every other case I defer to MyBase.RefreshEdit, so text cells with real editing controls keep their behaviour.

Shadows only affects calls made through the custom grid type. Callers that hold a plain DataGridView reference still reach Mono's version, so I still need to check how the report forms declare their grid. The test drives frm_ReportCallerMonthly. It unticks row 1 with the space key and asserts that the header box clears. It then ticks and clicks the box and should see every row ticked, with no exception.